When the host starts an EasyStep flow, for example the interview, the forms screen stays on whatever it was showing and does not switch to the started flow's screen. Users in forms mode then see a stale view. The forms screen should follow flows the host starts. Returning to the form list through navigation should still work afterwards.

Right now the forms work item subscribes only to ContentAggregationService.ViewContextChanged once its helpers exist. A comment says the start-flow event is left out on purpose, so that the forms view does not show every interview flow. That choice is now wrong, because we want the forms view to follow a flow the host starts. A TaxCoreService_FormsStartFlowEvent handler probably exists already, or will be written, and it calls the forms presenter. So I subscribe it to TaxCoreService.EasyStepStartFlowEvent at the same point as ViewContextChanged, after myFormsWorkItemHelper and myNavigationWorkItemHelper are added. Subscribing any earlier could call the presenter before those helpers exist.

In OnTerminated I unsubscribe it next to ViewContextChanged. A fresh delegate works for that because delegate equality compares target and method, and skipping it would leak the work item. The test should check that starting the "interview" flow appends "NameScreen" after "FormList". It should also check that EmphasizeTopic("TNformlist") then brings the view back to "FormList", so the sequence reads FormList, NameScreen, FormList.